After a lag, more incoming network objects can arrive at once than the fixed object limit allows. Processing them then fails, so shots are lost. A network error also logs an exception from MainCntrl.Update. Every incoming shot should be fired exactly once, and the network error state should be reached without that exception.

In the message loop, Update calls HandleMessage on messageQueue[0] and removes the item from the queue only afterwards. If handling a message changes the queue, the later RemoveAt(0) hits the wrong item or an empty list. A network error message is probably such a case, perhaps by clearing or resetting the queue on the way to STATE_NETWORK_ERROR. The fix is to take the item off the queue first and then handle it. That makes the loop safe against handlers that touch the queue, and it also stops a message being handled twice.

The second problem is in collecting objects. gow_arr is allocated with exactly MAX_GOW_OBJECTS slots, and the dictionary values are copied into it with CopyTo, which throws when the dictionary holds more entries than the array can take. I'll size the array to the larger of MAX_GOW_OBJECTS and the dictionary's Count. Keeping the minimum probably matters because later code expects at least that length; trailing null slots presumably stay handled as before. One test should inject MAX_GOW_OBJECTS + 1 projectiles and assert that prevBullets then holds exactly that many. Another should check that no "Exception in MainCntrl.Update" is printed after a network error.